In the hints panel, the WebHelp hint button currently appears with no icon and no label, because nothing assigns them. WebHelp shows its text the same way HelpText does, so it should use the same "hints_help" icon and the same label.

The loop over `_hintsProp` fills `hintIconsNames[i]` and `hintNames[i]` for each entry that is not `isDisable`. It has branches for FriendHelp, the Bible hint and HelpText. WebHelp matches none of them, so its slots stay null, and the panel probably renders that button blank. The comment in the loop even states that WebHelp keeps a null icon name and a null label. Since WebHelp displays its content just like HelpText, the simplest fix is to widen the HelpText condition to also match `HintButtonName.WebHelp`. A separate branch would only duplicate the icon and label. I'll also rewrite the comment so it describes the new behaviour.

The HelpText branch assigns `hintIconsNames[i] = "hints_help"` twice. That is harmless, and I'm leaving it untouched. I still need to check which label that branch sets, since WebHelp will now inherit it. A test should check that a WebHelp entry ends up with the "hints_help" icon and the same non-null label as HelpText, and that the other hint types are unchanged.